Two tests check the signed XML through a test-only helper, CertificadosDeTeste.Verificar, which takes the signed string. The library ships its own signature verification on DocumentoXml. These tests should exercise that public verification, so they cover what users actually call.

In both tests the signed string is already loaded into an XmlDocument named documento. That document is used for the structural asserts: in one, the Signature element right after evento and a Reference URI of "#ev1"; in the other, the XmlDeclaration as first child and Signature as the last child of the root. Only the final assertion goes back to the raw string and passes it to CertificadosDeTeste.Verificar. So the cryptographic check runs through test scaffolding, not through the library, and DocumentoXml.VerificarAssinatura gets no coverage here. I'll pass documento to DocumentoXml.VerificarAssinatura instead. It is already parsed, and I avoid a second parse.

I'm assuming VerificarAssinatura accepts an XmlDocument and returns a bool. I still need to check that. I also need to check that it resolves the "#ev1" reference to the evento element's Id. The comparable case is the root-level signature, which should also verify. I'll leave CertificadosDeTeste.Verificar in place, since other tests probably still use it.